When a rigidbody touches this trigger through several colliders, trigger exits can drop the wrong contact. The local and remote collider lists in an entry then fall out of step, and exit notifications become unreliable. Each exit should remove exactly the pair of colliders that is leaving.

On exit, the code calls `ent.localCols.Remove(mine)` and then `ent.remoteCols.Remove(other)`. Each call removes the first matching element from its own list on its own. The two lists are meant to be parallel, with index i holding one contact between a local and a remote collider. The same local collider can touch several remote colliders, and the reverse is also true. In that case the two removals can hit different indices, so the pairing after that point is wrong. It is also possible for `localCols.Remove` to succeed while `remoteCols.Remove` fails, which leaves the lists with different lengths.

I plan to add a `RemovePair` helper. It searches for the first index where both `localCols[i] == mine` and `remoteCols[i] == other`, removes that index from both lists, and returns whether it found a match. That keeps the lists aligned and makes removal all-or-nothing. The exit branch then calls it in place of the two `Remove` calls. A test should use one local collider overlapping two remote colliders, exit the second one, and check that the remaining entry still pairs the first remote collider correctly. It should also check that an exit for a pair that was never entered changes nothing.